Adding a time interval to a Gantt interval collection can leave it inconsistent. When the new interval is merged with an existing one and the merged result now reaches or crosses the start of the next stored interval, the two stay separate. Overlapping or touching intervals should end up merged into one, and the total duration should count no time twice.

In Add, the collection keeps intervals ordered and tracks `_duration` and `_end`. When the new interval extends an existing one, the code builds a merged interval (tp2, or tp4 when it also joins a previous interval tp3), adjusts `_duration` by the difference, updates `_end` and returns at once. It only looks at the interval it merged into and the one before it. If the grown interval now reaches the next entry's start, nothing joins them. The list then holds overlapping intervals, and the shared time is counted twice in `_duration`.

My fix is small. After each merge I check whether the merged interval's End is at or past the Start of the following entry. That entry is at i+1 when the merge result stays at index i, and at i when the previous slot i-1 absorbed it. If so, I remove the merged entry, take its Duration off `_duration`, and call Add again with it. Add already handles overlap with one neighbour, and it keeps doing this as long as more intervals are swallowed, so a chain of several is covered without a separate loop. The bounds checks against Count keep the last element safe. The >= comparison treats intervals that only touch as mergeable. That probably matches how the rest of Add treats them, but it needs a look. Tests should add an interval that bridges two or three existing ones and assert a single interval remains, with the right start, end and total duration.